When the last synced line of a transcript is timed earlier than the line above it, sync validation does not flag it. The run closes before that line, and the line is then left out of every group, so its bad timecode goes unreported. Validation should report that last line as out of range, with the line named, so users can fix it.

In the run-grouping loop, a line that ends the group or is older than the previous one closes the current run. The run's end line is only set to the current line when the group is ending and the line is not older than the previous one. If the final line is itself out of order, the run closes before it and the line only becomes groupBeginLine for a next run. That next run never forms because the loop is at its end. So the line is in no range in orderedPageLineRangeLineGroups, and the validation that probably walks those groups never sees it. The comment there says the line forms no run of its own, which describes this gap.

I'll handle that exact case, the end of the group together with an older-than-previous line. In that case I add a single-line PageLineRange for the line, with its lines from pageLineGroupLines.FindRange, and I fix the comment to match. I want to keep the normal close path as it is. Deeper restructuring isn't needed. The test syncs every line in ascending order except the last, which is set to 5 seconds, before the others. It should expect exactly one TimecodeOutOfRange problem whose only line is the last one.